The naming-song option message treats NamingSongRateWx as its Rate default. It starts there, and a Rate of NamingSongRateWx is never serialized, hashed or merged. An option that really chose the Wx rate therefore looks on the wire exactly like one that never set Rate. When merged, it cannot replace an existing rate. The default should be the "none" rate instead, so that choosing Wx is kept everywhere. The same correction is being made to similar enum fields in other messages.

Right now rate_ is initialised to NamingSongRate.NamingSongRateWx, and every presence check compares against that member. WriteTo and CalculateSize skip it, GetHashCode leaves it out, and MergeFrom copies other.Rate only when it differs from it. Wx is a real, chargeable rate and not an "unset" marker. So an option set to Wx encodes the same as an untouched one, two such options hash alike, and merging a Wx option over one holding another rate does nothing. The enum has a KtvNsrNone member that reads as the genuine "no rate" value. It is probably the zero entry, which is what a proto3 reader falls back to when the field is absent.

The fix is to make KtvNsrNone the field initialiser and the value compared against in the hash, write, size and merge paths. All five places must agree, or the size will disagree with the bytes written, or equal messages will hash differently. Patching only WriteTo would not be enough, because a fresh instance would still start at Wx. The doc comments already describe the default generically, so they can stay. I still need to check the enum itself to confirm that KtvNsrNone is the zero-valued member. If it is not, a reader on another platform would fill in a different default, and the mismatch would just move elsewhere. I should also check the stream-parsing path and any Clear logic for leftover Wx assumptions.

Tests should cover the following. A new option reports Rate as KtvNsrNone and encodes to zero bytes for that field. An option set to NamingSongRateWx produces tag 8 plus the enum varint, and it round-trips as Wx. Two options differing only in Wx versus none compare and hash differently. Merging a Wx option into one holding another rate results in Wx.